BonusManager refers to bonus powers and tuning values by bare numbers. The power arrays are sized with a hard-coded 19 and read or written at slots like 0, 5 or 8. The magnet claw pickup cap and the toss-a-prize timing and arc height are literals inside loops. Nobody can tell which power a slot belongs to without counting through the bonus enum. Adding or reordering a bonus type silently breaks the arrays. Tuning the magnet or toss behaviour means hunting for magic numbers. I want the file tied to the bonus types by name, with the tuning values named once, and gameplay left exactly as it is.

Right now `init` allocates `m_powers_active` and `m_bonus_logic` as arrays of 19. Every power handler flips a slot by raw index: the bomb logic sets 0, strong claw 1, tractor beam 2, toss-a-prize 3, laser sight 4, anti-gravity 5, phase out 6, black hole 7, magnet claw 8. The special gem handlers clear 13, 14, 15 and 16. Meanwhile `init_bonus`, `get_bonus_by_bonus_type` and `deactivate_power` already take `BonusTypes` values. So the same power is named one way in one call and numbered in the next, often within a few lines, for example in `anti_gravity_bonus_reset_weight`.

The risk is drift. If the enum gains a member or its order changes, the literal 19 and the literal slots keep compiling. Flags then land on the wrong power, or the arrays come up short. I want each index written as `(int)BonusTypes.X`, so the enum is the single source of truth. I also want both arrays sized from the enum's count member, `BONUS_SIZE`, rather than a number someone has to keep in sync by hand. I considered wrapping the array in a helper keyed by `BonusTypes`. That would touch more call sites and shift the style of a class that already casts freely. An explicit cast at each access is the smallest change that removes the ambiguity.

The catch is that this is only a no-op if the enum's numeric values match the slots the code uses today. Before committing I need to check the enum ordering. BOMB must be 0, STRONG_CLAW 1, TRACTOR_BEAM 2, TOSS_A_PRIZE 3, LASER_SIGHT 4, ANTI_GRAVITY 5, PHASE_OUT 6, BLACK_HOLE 7 and MAGNET_CLAW 8. SPECIAL_ITEM_BLUE must be 13, RED 14, PURPLE 15 and GREEN 16. `BONUS_SIZE` must evaluate to at least the highest used index plus one, and ideally to 19. If `BONUS_SIZE` is not the last member, or something sits after it, the arrays could be sized wrong. If any mapping differs, I am not refactoring; I am changing which power each handler toggles, so that has to be confirmed first.

The same treatment applies to the tuning literals. The two magnet loops, in the turn-off path and in `magnet_claw_attach_tagged_items`, both iterate while `i <= 3`. Pulling that 3 into one named value keeps the two loops from diverging. I keep the `<=` comparison exactly as it is, so the count of items processed does not change. The toss coroutine uses 1.25 both as the loop bound and as the divisor for `scaled_time`. It also passes 0.5 as the arc height to `calc_tragectory`. Naming those ties the bound and divisor to one value, so a later tweak cannot update one and forget the other. These named values need declarations in the class, still to be checked or added, holding exactly 3, 1.25f and 0.5f.

I also have to sweep the rest of the class for any remaining bare index into `m_powers_active` or `m_bonus_logic`. The handlers for white gems and anything outside these sections still need a look. A leftover literal would reintroduce the inconsistency I am removing. Other classes might index these arrays too, though they are probably private. That is worth a quick search before moving on.

A test should pin down a few things. Both arrays have length equal to `(int)BonusTypes.BONUS_SIZE`. Invoking each power's logic sets the flag at that power's enum slot and no other. `is_magnet_claw_enabled` reflects the magnet claw slot. The special gem handlers leave their own slot false. The magnet attach and detach paths process the same number of tagged items as before, including when the tagged list is shorter or longer than the cap. The toss still takes 1.25 seconds and peaks at the same extra height.